The integration test that plays an unattended amateur match and then goes through the results screen is brittle. It assumes the match always ends 0-0 as a draw, and it asserts an exact list of met objectives. With nobody at the controls, the AI side can score, and then the test fails even though the game is correct. The test should accept either outcome and check results that follow from the real score: the result label, which objectives were met, and the reward totals. It should also start the player at 500 XP rather than 450.

The test seeds Random, gives the user 450 XP, sets up the first amateur level with 120, and loads the Jungle stadium. It then runs the engine for 145 seconds and reads the screen text. It asserts a fixed "TimeUpRegularTime FinalWhistle 90' 0-0" line, a "Draw" result, and that SubsCompleted equals exactly objectives 1 and 2. That only holds if the unattended match really ends 0-0. The player side has no one controlling it, so it should never score, but the opponent can. Any change in the AI or physics that lets a goal in breaks the test even though the results screen and the rewards are working.

I'll take the actual MatchResult from the Match object and count PlayerTwoStats.Goals as the goals conceded. I'll assert that PlayerOneStats.Goals is empty, because an idle player must not score. From that count I'll work out what the screen should say. If any goal was conceded the result must read "Defeated", and if none, "Draw". I'll drop the scoreline assertion, because it pins the exact score, and the goals-conceded logic already covers it. For objectives, "Score 2 goals" (objective 0) can never be met. "Keep a clean sheet" (objective 1) is met exactly when conceded is zero. I'll use those two facts rather than an exact list, since the possession objective may or may not be met in a given run.

The rewards shown on screen still come from RewardsManager.Totals. I'll capture the totals before pressing SkillB and Continue, so that the final XP and token checks use the same values the screen showed. Starting XP moves from 450 to 500, so the final XP check becomes 500 plus totals.Xp. I'm keeping the Level 2 popup assertion and the post-continue level 2 check as they are. I should probably confirm in the XP table that 500 plus the match reward still lands on level 2, and that the popup still appears.

What the test should pin down is the link between the real score and the outcome the user sees: the result label, whether the clean-sheet objective was met, and the reward totals carried through to the stored user. The tokens check stays as 1000 plus coins plus 500. PlayCount for the level stays at 0.